When regions are added to the region table after the peak regions, the search regions come out in table order instead of by position. That skews RangeStart, RangeEnd and the blank regions between them, because those are taken from the first and last entries and from the gaps. Included regions should be handled in descending Start order regardless of row order.

Right now RegionSearchParameters.Initialize walks tbRegions.Rows in table order. For every row whose Include flag is true, it writes Start and End into searchRegions as a pair. RangeEnd reads the last element of searchRegions, and the comment there admits nothing is sorted, so row order decides the values. If a user appends a region such as 4000–3981 after the peak regions, it lands at the end of the array. RangeEnd then turns into 3981 instead of 1000, and the gaps come out wrong too. My fix is to read the rows through tbRegions.Select("", "Start DESC") and iterate that array in place of Rows. The DataTable does the sort, and the existing include filter and pairing logic stay the same. Sorting the finished double array would also work, but it would have to keep Start/End pairs together, so I'll sort the rows instead. The count computed earlier is unaffected. The stale RangeEnd comment needs to go.

The test should add an included region last in the table but highest by Start, with an excluded region in between. It should then check the sorted SearchRegions, RangeStart 4000, RangeEnd 1000, and the BlankRegions gaps.